The test suite keeps two identical private copies of the Java-style string hash helper, one in FrameworkTests and one in DataLayerTests. The duplication is unwanted because the copies could drift apart. FrameworkTests should use the single helper that DataLayerTests already has, so the hashing logic lives in one place.

FrameworkTests has a private static javaHash that computes h = 31*h + c over the characters, wrapped in unchecked. It uses it to build the dispatch key for "login" when it calls CocServiceImpl.disp. DataLayerTests has a static javaHash with the same name and the same visible loop. Both are private, so neither class can call the other's. If one copy is ever changed, the tests would start computing different dispatch ids without any warning. I keep the DataLayerTests copy and raise it from private to internal so other test classes in the assembly can use it. Then I delete the FrameworkTests copy and call DataLayerTests.javaHash at the disp call site.

Another option is a separate shared helper class. That would mean a new file for one small function, so I reuse the existing method instead. Before deleting the FrameworkTests copy I need to check that the DataLayerTests method body really matches it, unchecked included, so the hash stays the same. I also need to search FrameworkTests for any other javaHash calls and make them qualified. No new test is needed. The login test keeps its assertions on __uid, the hall fields and panel.seen, and it can only pass if the dispatch hash still resolves to the login handler.